Reading the logged-in user's department, doctor id or hospital code is cluttered with a long, repeated, fully qualified cast of the shared current-session object. The patient info check and several other places should read these values in a short, consistent way, with no change in behaviour.

Today the patient info fragment loads the patient row and compares item.EnterDeptId against the department of the logged-in session. It reaches that department through a cast of RenneZa.His.Common.His.his to RenneZa.His.Common.His. If the ids differ, the alert "没有找到相关病人." appears and the fragment closes. That does not happen when StationType is 1 with FilterIndex 6, StationType is 2 with FilterIndex 7, or StationType is 3 or 4. The cast is probably redundant because `his` most likely already has that type, so it only adds noise. The same pattern appears in the doctor's advice fragments and the paging utility, so I am cleaning them up together.

I could add a using alias, but a shorter qualified name is simpler. Inside RenneZa.His.* namespaces, His.Common.His.his resolves through the enclosing RenneZa namespace. In the Common.Util code, His.his alone is enough. I still need to check that no nearer type or member named His shadows that lookup. The condition itself stays exactly the same. A test should confirm the build succeeds, that a patient from another department still triggers the alert and closes the fragment, and that the exempt station/filter combinations still pass.